The Music list item is full of redundant casts on its sprite fields. Every call to Hide, PlayAnim or gameObject on m_rank, m_newImg, m_hotImg and m_freeImg goes through a cast to SpriteBase, AutoSpriteBase or Component. This makes the rank, hot/new/featured and lock logic hard to read and hides what each branch actually does. The same cast style shows up in Music2 and in GUI_Main's duplicate-login handling, so all of it should be cleaned up together. Behaviour must not change: the same sprites show and hide under the same conditions.

Right now Music reaches every sprite member through an explicit cast. In the rank block that means ((SpriteBase)m_rank).Hide and ((AutoSpriteBase)m_rank).PlayAnim. The active-state toggle around PlayAnim uses ((Component)m_rank).gameObject. The hot/new/featured tags and the locked/unlocked branch cast m_newImg, m_hotImg and m_freeImg to SpriteBase for each Hide call. The calls only compile against those members, so each cast is probably an upcast to a base type the field's declared type already inherits from. That makes them pure noise and not a real type conversion. I still need to check the field declarations to confirm the declared types derive from AutoSpriteBase, SpriteBase and Component. If any field is declared as something looser, dropping the cast would break compilation rather than change behaviour silently.

I'm removing the casts in place and not adding wrapper helpers like a HideAll method. The point is readability with no change in meaning. A helper would also alter the call structure, which I want to leave alone. One thing to watch is overload resolution. If a derived type declares its own Hide or PlayAnim that hides the base member instead of overriding it, calling through the field's own type would bind to a different method than the cast does. This is the main semantic risk, so I'll look at the sprite class hierarchy for new-modified members before trusting that the edit is neutral.

Control flow stays identical. The rank is first unhidden, then hidden again when the rank table contains "E". Otherwise PlayAnim runs with the GameObject forced active, and the prior active state is restored afterwards. Hot still wins over new. The featured flag alone drives m_freeImg. The null guards before each Hide in the locked/unlocked branch stay, since unassigned tags are skipped. The same cleanup goes into Music2 for m_bar, m_icon, m_levelBG, m_rankBG, m_rank, m_albumClick, m_free, m_hot, m_new and the m_dot active toggle. It also goes into GUI_Main, where m_homeNotice.gameObject.SetActiveRecursively is reached through a Component cast.

Testing should cover both music items. With a grade whose rank table contains "E", the rank sprite is hidden. With any other grade, the rank animation plays and an initially inactive rank object ends up inactive again. For each of the hot, new and neither combinations, exactly the expected tag is visible, and featured toggles the free tag. A locked or unlocked entry hides all assigned tags and calls m_musicLock.On.